Searching the pump list always returns at most 10 rows, whatever row count the caller asks for, so larger result pages come back cut short. Also, when viewing and deleting pump records, the row-level permission rules for the pump table should actually apply, so users cannot see or remove rows they have no rights to.

The search path builds a QueryRows from the ZZQLite statement and sets its Top to a fixed 10. The caller's requested limit probably already reaches objSQLStatement.Restrict, but it is ignored. I'll pass Restrict through instead of the literal, so the page size comes from the caller. A test should insert enough extra PNPCDTM rows to go past 10, search with Top set to 20, and assert that the expected larger count comes back rather than 10.

For permissions, the retrieve path calls _DataPermission.AccessCondition(objCondition) and the delete path calls DeleteCondition, but neither sets which table the rules are for. The conditions are probably built against an unset or wrong table name, so the rules for PNPCDTM likely don't take effect. I'll set TABLE_NAME to "PNPCDTM" just before each call. I'm not setting it once up front, because I still need to check whether _DataPermission is shared or repointed elsewhere in these methods. A test should use a role that cannot reach a row and check that Retrieves leaves the record unproven and that Delete reports PN_P_CODE DataNotFd.